On the WV Schedule NRW-2 and Schedule OBDAVIO screens, the grids built by the plain layout behave badly. The OBDAVIO annual credit grid shows the credit recapture columns, and the recapture grid is missing them. Both screens' grids also show the blank new-row placeholder at the bottom, so users can start rows the screen never saves. Each grid should show only its own columns and only the rows the screen actually holds.

In both screens the constructor calls JALVOTIXFedPlainLayout.Build and then sets the name and the radio-button choices. It does nothing to fix up the DataGridViews afterward. In OBDAVIO, Build gives dgvWVSchOBDAVIOAnnCdt the columns declared after it, and those belong to dgvWVSchOBDAVIOCdtRecap. These are wv_obdavio_recap_beg_bal, corp_inc, pers_inc, alloc_own, flm_sold and wv_obdavio_cdt_recapID, so they land in the wrong grid. The grids also keep the WinForms default AllowUserToAddRows = true, which shows a placeholder row the screen doesn't manage. Other screens have the same two problems, and they get the same fix after Build.

I would rather fix this in the screen right after Build than change how Build decides which grid owns which column. Changing the shared layout code could disturb every screen that depends on it. The fix moves each misplaced column: remove it from dgvWVSchOBDAVIOAnnCdt and add it to dgvWVSchOBDAVIOCdtRecap. A column can belong to only one grid, so the remove has to happen before the add. The recap ID column must move too, or the recap grid loses its key. Then I set AllowUserToAddRows to false on both OBDAVIO grids and on dgvWVSchNRW2Summary. A test should check that the annual credit grid has none of the recap columns and that the recap grid has all six, in their declared order. It should also check that each grid reports no new-row placeholder.